Several UI test classes each repeat the same reflection code: one snippet reads a message box's text, another clicks a main-window toolbar button. The copies differ slightly and are long and brittle. One shared place for both is wanted, so tests stay short and consistent.

Right now ScanTests, ModuleScanTests, ReportTests and ClassTests each read the private msgbox_text field of MessageBoxForm through BindingFlags.NonPublic Or BindingFlags.Instance. They also each fire a toolbar click in their own way. Most call ToolBar's non-public OnButtonClick. ScanTests calls MainForm's tbrMAIN_ButtonClick handler directly. Some find the button with Buttons("name") and others with Cast(Of ToolBarButton).First on Name. ClassTests gets tbrMAIN through P() first. I'll put two helpers in the Ui module, next to Part and the other reflection lookups. MessageText takes a Form and ClickToolbar takes a MainForm and a button name. ClickToolbar will use the OnButtonClick path and Buttons(name), so the click goes through the toolbar's own event instead of one handler.

For ScanTests this probably changes behaviour a little. Raising ButtonClick reaches whatever handler is wired to it, so the Form Scan tests should still see the scan form. ScanTests, ModuleScanTests and ReportTests can then drop Imports System.Reflection. While I'm in these files I'll also move them onto ProgramFixture.MainWindow() and ProgramFixture.Hopper. The existing tests should pass without changes.